In rcSectorMap, two spots use placeholder local names that say nothing about their role. The counter in CountEdges is called `num`, and the discarded out argument in the short TrackSectorLS overload is called `foo`. Readers must work out what each holds. The names should state their purpose. Behaviour must stay exactly the same.

CountEdges tests the four low bits of zEdgeResult (1, 2, 4, 8) one at a time. It bumps a local counter for each bit that is set and returns the count, so the result runs from 0 to 4. That counter is named `num`. The two-argument TrackSectorLS passes a local `foo` as the out argument to the three-argument overload, which fills zEdgeFlags, and then throws it away. I will rename these to `edgeCount` and `ignoredEdgeFlags` so each name says what the value is, and for the second one, that it is deliberately unused. This is part of a wider cleanup of vague local names.

I could use a C# discard (`out _`) or inline `out int` instead. I am keeping the explicit declared local, because newer syntax may not suit the project's compiler settings, and a named local still reads clearly. Nothing outside these two methods refers to the locals, so no callers change. The logic is untouched, so the only check needed is that it still compiles. A test of CountEdges over bit patterns, including 0 and 15, would still pass unchanged.